Changing the SourceManager on an encapsulated object throws a NullReferenceException when no automation proxy exists yet. That happens, for example, the first time a StopWithinDistance or UntilStop source manager is assigned. The switch should work whether or not a previous proxy exists. Any existing proxy should still be invalidated.

In the property-changed handler, when PropertyName is "SourceManager" and the new manager is a StopWithinDistanceSourceManager or an UntilStopSourceManager, the code sets activeElement.IsValid = false and then builds a new StopWithinDistanceAutomation or BrakeUntilStopAutomation. The existing comment says this assumes a proxy already existed. When activeElement is still null, the dereference throws before the new proxy is assigned, so the switch never finishes.

I'll guard the invalidation in both branches with a null check and keep the assignment unconditional. I'm choosing this over initializing activeElement up front because there is no sensible proxy for an unknown manager type. For other manager types, the handler already leaves activeElement untouched. I'll reword the comment to say "if any". Tests should check three things. Assigning each manager type with no prior proxy must not throw and must create the right automation type. Switching between the two types must mark the old proxy IsValid false.